When a cashier puts part or all of a sale on a customer's credit and that would break the customer's credit limit, the payment screen should stop it while the payment is still open. Today the screen goes straight to confirming the sale. The cashier should see why it was stopped: the customer is blocked, or the limit would be exceeded. They can then lower the credit, take the rest in cash or another way, and finish the same sale without cancelling it. Where the policy allows approval, the approver should be asked first.

Right now the confirm path in PaymentViewModel goes through its early checks and then calls Session.Confirm() to build the composition. Nothing on this path checks the credit against the customer's limit. A credit sale over a refusing limit gets no refusal from the open payment screen, so the cashier has no chance to rebalance the tenders there. I want a check just before Session.Confirm() that can return early and leave the payment open.

The amount on credit is the current settled amount when the selected method's behaviour class is Credit, and zero in the sale currency otherwise. If there is no Credit hookup with an Evaluate delegate, or both that amount and Session.CreditTendered are zero, the check passes. Otherwise I run evaluate on the pending credit. If the verdict permits, the sale goes on. If the decision is RequireApproval and ApproveCredit is available, I ask for approval of the whole credit exposure (CreditTendered plus the pending amount), and a non-null answer lets it through. Every other case sets Refusal from the decision: ManuallyBlocked gets the blocked-customer text, RequireApproval that was not approved gets the over-limit warning, and anything else gets the limit-blocked text. Then I call Refresh and return false. I set Refusal instead of throwing so the screen stays usable for cash to be added. The check needs the Domain.Customers import for CreditDecision.

A UI test should pin this down. Seed a customer with a 2500 opening balance against a 3000 limit and a Block policy. Put a 1850 sale wholly on credit and assert the exact refusal text "This would take the customer over their credit limit." Then tender 1350 in cash, apply the rest on credit, and check that the sale completes.